Opening and closing the reagent bag flips the sign of the configured blend speed at runtime, even though each open or close already sets a target blend weight (100 for open, 0 for closed). So the speed value drifts away from what was set in the inspector during play, and the same intent is tracked in two places. I want open and close to be driven by the target weight alone, with the configured speed left unchanged.

Today there are three places that set desiredBagEndBlendProgress: placing evidence, placing the pill, and PlayBagBlend's open and close branches. Each of them also forces bagBlendSpeed negative when closing or positive when opening. The comment about negating "keeps the inspector magnitude" admits the sign is being used as a second direction flag next to the target weight. The update loop that drives the blend probably moves the current weight toward desiredBagEndBlendProgress using the speed as a step size. If so, the sign is redundant at best. At worst it fights the target if the loop adds a signed step before clamping. I still need to check that loop and confirm it derives direction from the target and uses only the magnitude of bagBlendSpeed. Otherwise dropping the sign flips would leave closing running the wrong way.

The other option is to keep the speed sign as the only direction signal and drop the target. I prefer the target, because it already says where the blend should end. I'm only removing the sign bookkeeping, and I'm not changing the audio calls, the isEvidencePlaced and isBlendingBag guards, or the state flags. I'm also updating the PlayBagBlend comment so it talks about the target rather than the speed sign. A test should open, close and reopen the bag, then place evidence or the pill while it is open, and check three things: the blend reaches 100 or 0 as appropriate, bagBlendSpeed keeps its configured value throughout, and a negative inspector value is either unsupported or handled the way the update loop expects.